Room generation sometimes throws index-out-of-range errors. A random pick of a wall decoration can land one past the end of its options, because Unity's Random.value can return exactly 1. A soldier's gun, helmet or armour index is only kept in range when the rare upgrade roll fires. Separately, the item-ordering pass in the same class misbehaves when several items share a rating: some of them come out twice and others never appear. I want random picks and equipment lookups always to stay in bounds, and every tied item to appear exactly once in the ordered result.

The wall option index comes from truncating Random.value times the length of the options array. In Unity, Random.value is inclusive of 1.0, so on that rare roll n equals options.Length and indexing fails. The fix I want is to cap the result at Length − 1. That keeps the distribution exactly as it is and only changes the single edge value. Spawner, EventControl and player use the same pattern for their random picks, so they need the same cap.

For enemy equipment, poi2, poi3 and poi4 get a small bump with 8% probability, and the clamp against gun.Length, helmet.Length and armor.Length sits inside that branch. If the base index is already past the end, which depends on how it is computed earlier in the method, nothing clamps it and the lookup throws. I will move each clamp out of the branch so that it always runs just before the array is indexed. The bump itself stays the same. A bumped value still gets clamped, and an unbumped one now does too.

The ordering pass picks, at each step, the smallest rating that qualifies relative to the previous pick. Today a rating qualifies if it is at least last and is not the slot picked just before. Take three items with equal ratings. After index 0 is picked, index 1 qualifies and is taken. Then index 0 qualifies again because only last_spot is excluded, so it repeats, and index 2 is never emitted. I will make a rating qualify only if it is strictly greater than last, or equal to last with an index greater than last_spot. Because the inner comparison against low_num is strict, the lowest qualifying index wins. Tied items therefore come out in index order, each once, and the pass moves to higher ratings only once the ties are used up. The first step starts with last_spot at −1, so every item rated exactly last is still eligible, as it is now. I will also update the comment above the loop to match.

Tests should cover these cases. Random.value returning 1 must not throw and must select the last option. A base equipment index beyond the array must clamp to the last element even when no bump happens. Items with three or more equal ratings must each appear exactly once and in index order, mixed with other ratings, and the output must stay sorted.